Two player bugs need fixing. In a shipped build, pressing D wipes every saved PlayerPrefs key, including progress, purchase and review flags. That debug shortcut should only work inside the editor. Also, when the language is English, stage names still load from the Chinese data, so English players see Chinese titles. English should get English stage data.

In UIGameManager.Update, pressing KeyCode.D calls PlayerPrefs.DeleteAll unconditionally, so any player who hits D loses everything. I'll wrap that check in a UNITY_EDITOR preprocessor guard and keep the editor behaviour. A runtime check such as Application.isEditor would also work, but the directive keeps the code out of player builds entirely. The test suite probably doesn't define UNITY_EDITOR, so the existing test that expects D to clear progress now describes the wrong behaviour. I'll turn it into one that solves stage 1, presses D, and asserts the CurrentSectionId key still exists and that after a restart the section is 2 rather than 1.

The stage loading loop's else branch, which I read as the non-Chinese path, loads CnStagePath, which is a copy-paste slip. It should load EnStagePath. In the language test I'll pin this by asserting GetStage(1, 1).stageName is "清晨的房间" for Chinese and "Morning room" for English. While in Start, I'll also create the AudioSource with gameObject.AddComponent instead of new AudioSource(), since components can't be constructed directly.